The game is dropping the Uncommon item tier so loot comes only as Common, Rare or Legendary. This file still rolls Uncommon for one of its prize rows and uses an older name for the enemy-death event, so it no longer lines up with the rest of the simulation. The prize roll should hand out only the remaining tiers, and enemy deaths should raise the current death event. Killing an enemy without a bullet should also be a plain call, because several kill paths have no projectile to pass.

Kill already copes with a null bullet: it flings the corpse along the direction from the player to the enemy, and otherwise along the bullet's velocity. Every caller still has to pass a bullet argument, though, and kills from explosions and scripted deaths have none. I'll give src a default of null, so those callers can write Kill(e) and the null branch carries the behaviour. The death emit in Kill and the emit in the boss-room wipe, which marks every other live enemy in the room dead, both use Ev.Death. Both need to move to the enemy-death event name the other code now uses. Their payloads stay as they are: the position, the fling direction, the style int (2 for flying, else 0, and in Kill 1 for bosses), the sprite and the tint.

The prize roll inside the reload-sweet section maps r in the range 0 to 1 through four bands. Under 0.03 gives Legendary, under ReloadSweetStart gives Common, under 0.8 gives Uncommon, and anything higher gives Rare. With Uncommon gone I could push the old Uncommon band into Common or into Rare. Elsewhere the other code turns former Uncommon rolls into Rare, and the band sits above Common, so I'll fold it into Rare. That leaves Legendary, then Common below ReloadSweetStart, then Rare for everything above. The comment needs rewriting to match. Using ReloadSweetStart as both a timing step and a rarity cut-off is unclear, but I'll leave that as it is. SawUnique still fires only for Legendary.

A test should check that this roll can only produce Legendary, Common or Rare, and that a roll above ReloadSweetStart now gives Rare. It should also check that Kill(e) with no bullet emits the death event with a direction away from the player. The re-entry guard should still make a second Kill on the same enemy do nothing.